Today, every plugin download goes through the client that carries the Basic login from hub-config.json. That includes downloads whose address points somewhere other than the server hosting the catalogue. The login should only go to the catalogue's own origin: same scheme, host and port. A download from any other origin, even a different port on the same host, should be requested without credentials. If that server answers 401, the user should get the usual "não autorizado" message.

Right now the service has a single static `_http` client, and its comment says it holds the Basic credentials once `CarregarConfig()` has read the config. `InstallPluginAsync` always calls `_http.GetAsync(plugin.UrlDownload, …)`, whatever host the catalogue entry names. So any absolute `UrlDownload` in the catalogue receives the same login as the catalogue server.

I want the client chosen per download. I'll add a second static `HttpClient` with no credentials and the same 15-second timeout. A small helper will compare `UrlDownload` with `_urlCatalogo` using `Uri.Compare` on `UriComponents.SchemeAndServer`, case-insensitively, so scheme, host and port all have to match. Only on a match does the download use `_http`. One alternative is to keep one client and add the authorization header per request. That would mean reworking how `CarregarConfig` sets up `_http`, which probably applies the credentials once for the whole client, so two clients is the smaller change. Failure cases fall to the unauthenticated side: if either address isn't an absolute URI, or `_urlCatalogo` is still empty, no login is sent. Relative download URLs are probably already made absolute by `ResolverUrlsRelativas` before they get here, so they should still match the catalogue's origin.

The existing 401 handling stays as it is. A foreign server that demands a login now hits the same "(401 - não autorizado)" message. The test should start a second server on another port with the same password and point a plugin at it. Installing that plugin must fail with that 401 message, which proves no credentials crossed the port boundary.